The projected RangeBase class in Windows.UI.Xaml.Controls.Primitives is incomplete. Its code relies on a stored inner reference, a lazily resolved default interface and a per-type interface cache that the class never declares. Nothing reaches the class's activation factory to create a composed native instance. The class also lists IRangeBaseOverrides among its interfaces without anything that satisfies that interface. As a result, a managed class cannot derive from RangeBase and be constructed, and native calls to OnMinimumChanged, OnMaximumChanged and OnValueChanged cannot reach overrides in derived classes. RangeBase should build and work like the other composable controls.

RangeBase already has the shape of a composable projected class. The identity pointer prefers the stored inner reference and otherwise falls back to the native object reference from IWinRTObject. The constructor path probably relies on the inner reference, a lazy default IRangeBase and a dictionary of lazily resolved interfaces, but none of these fields is declared here. The class also claims IRangeBaseOverrides while the three override methods are probably protected virtual members, so nothing implements the interface. There is also no way to call the factory's CreateInstance. I expect the file does not compile as it stands, though I still need to check how the constructor uses these members.

I will follow the pattern I am applying to ToggleButton, PivotHeaderItem and GridViewItemPresenter. I nest a small internal factory wrapper inside the class. It resolves the activation factory for RangeBase through the IID of that wrapper type. Its CreateInstance marshals the outer object with MarshalInspectable, calls vtable slot 6, returns the new object and the inner interface through an out parameter, and releases the marshaled base pointer in a finally block. The factory instance is cached with a null-coalescing assignment. If resolving the factory throws, nothing is stored and the next use tries again, which is what the doc comment promises. Two threads racing may each build one, which does no harm. The three fields get the same names and types the rest of the class expects.

For the overrides I use explicit interface implementations that forward to the protected virtual methods. Making those methods public would widen the public API. Explicit forwarding lets native code call through IRangeBaseOverrides, and because the call lands on a virtual method, a managed subclass's override runs. RangeBase does not need the extra != operator or the IsOverridableInterface override that some of the sibling classes get. I should still confirm that equality and the overridable-interface check already behave correctly for it.

Tests should show that a managed subclass of RangeBase can be constructed and gets a valid inner reference. They should also show that changing Minimum, Maximum and Value on that subclass calls its overridden OnMinimumChanged, OnMaximumChanged and OnValueChanged with the old and new values in the right order. A last check should show that when factory lookup fails, nothing is cached, so a later attempt can succeed.